In `SceneCamera`, the code that builds the clear plane's mesh stores its corner positions in a local array named `verticies`. The misspelling makes the code harder to read and search, and it sits right next to `mesh.vertices`, which is spelled correctly. Please correct the spelling of that local variable everywhere it is used. This is a naming cleanup only. The clear-plane mesh must keep the same geometry, colours, triangles and material.

When `SceneCamera` creates `s_clearPlane`, it builds a mesh of two quads. One covers the screen above the camera rect and one covers the screen below it, using ±1.05 as the outer clip-space bound and `fTop` and `fBtm` as the inner edges. The eight corner positions go into a local `Vector3[8]` array named `verticies`. That array is filled with `Set` calls and then assigned to `mesh.vertices`. The spelling is simply wrong, and having it beside Unity's correctly spelled `mesh.vertices` makes the code look inconsistent and trips up anyone grepping for "vertices".

The fix is to rename the local to `vertices` at its declaration, in each of the eight `Set` calls, and in the assignment to `mesh.vertices`. I could instead drop the local and write straight into a mesh-owned array. That would change how the data flows and is not what this task asks for, so I am keeping the same array and the same assignment order. The name stays local to this block, so nothing outside it refers to it. The new name does not clash with anything in scope: the neighbouring locals are `mesh`, `meshRenderer`, `colors`, `fScreenOne`, `fTop`, `fBtm`, `cMaterial` and the loop index `i`. Writing `mesh.vertices = vertices` is legal C#, because the left side is a member access and the right side is the local.

There is no change in behaviour to test. The eight corner values, the black `colors32`, the triangle indices {0,1,2,2,3,0,4,5,6,6,7,4} and the `BackColor` material all stay the same. A compile plus a quick check that the letterbox bars still render black above and below the camera rect should be enough. I'll also do a quick search to see whether the same misspelling appears elsewhere in the project, but any fix there belongs in a separate change.